Each editor's update routine compares the working copy with the incoming snapshot separately for the Save button, the Cancel button and MustSave, sometimes four times per update. I want one comparison per update so all three always agree and repeated comparisons stop.

In this Minya editor, a FennevelChange subscriber must exist before anything is updated. The update then calls _myWork.IsEqual(_inComing) separately for toolStripButton1.Enabled, toolStripButton2.Enabled and Instances.MustSave. It calls FennevelChange and then calls it a fourth time to set MustSave again. Other editors repeat the same pattern, including one that goes through a dynamic cast. IsEqual probably walks the whole object, so the repeated calls waste work, and nothing ties the three results together. I will compute the negated result once into a local and assign it to the buttons and MustSave. The same edit goes into every editor with this routine.

The subtle case is the reassignment after the handler. One sibling editor's comment says it exists because a handler may reset MustSave. Reusing the cached value still restores MustSave. If a handler changes _myWork or _inComing, though, the cached value no longer matches a fresh comparison. I still need to check what the FennevelChange subscribers do. A test should pin down that a handler clearing MustSave does not leave it cleared. It should also show that reverting an edit disables both buttons and clears MustSave.